When a user hooks Claude Code into the island from the settings page, nothing on the island confirms that the hookup worked. There is also no indication of when it takes effect: sessions that are already running are not picked up, only ones started afterwards. The island should briefly say that Claude Code is now connected and that newly opened sessions will show their status there. The settings side also needs a plain way to persist agent settings.

Today AgentWatch has install and uninstall entry points for Claude Code hooks. Only failure gets user feedback: the settings-page installer shows a MessageBox with the reason. A successful install is silent. Users probably expect an already-running Claude Code session to light up on the island and think it is broken when it does not. I want a short toast on the island right after a successful hook install, worded to say new sessions will show status. The island already exposes a toast through NestTopHandle.ExtToast, so I call that instead of opening a dialog. A dialog would feel heavy for good news, and the success message belongs where the status will actually appear. I also log the current AgentHookServer.Port so I can check later which port the hook was pointed at.

Separately, the setters on AgentWatch each save on their own. A caller that changes several values wants a single save, so I add a thin Save passthrough to AgentSettings.Save.

The success path in the installer or settings page still needs to call FlashHook. I need to check what ExtToast does when the island window isn't open, probably nothing. A test should confirm that a failed install never flashes.